The exhaust flame on this large enemy (the 300x300 body drawn from Bf) appears in the wrong place. It sits at the top of the body and stretches upward as BkfCnt1_1 rises, so it looks as if it pushes out of the enemy's head. It should come out from under the body and lengthen downward as the counter grows. Today the sprite reads as flying the wrong way.

The body is drawn at Px - 135, Py - 240 with size 300x300, so it covers Py - 240 to Py + 60, and the comment says it ends at the bottom of the hit box. The Bkf flame is 60 wide at Px - 15, which centres it on Px + 15 like the body. Its destination top is Py - 240 - 16 * BkfCnt1_1 and its height is 16 + 16 * BkfCnt1_1. That puts its bottom edge at Py - 224, 16 pixels into the top of the body, and extra length pushes the top edge further up. That causes the bug: the flame is anchored to the top of the body and grows away from it upward.

My fix is to anchor the flame's top edge at a fixed point near the bottom of the body, Py + 40, and keep the same height formula. The flame then grows downward from there, while X, width and the source rectangle (60 by 16 + 16 * 10) stay unchanged. Py + 40 sits 20 pixels inside the body's lower edge. The flame is drawn before Bf and Tj, so where the body is opaque it hides the flame root, and the flame appears to come out from beneath the body. That is also why I want it to overlap rather than start exactly at Py + 60. I could flip the image or draw it after the body instead, but that would change the layering for no gain. I'll update the comment from "behind" to "under". A render test should check that the flame's pixels fall below Py + 60 and extend further down as BkfCnt1_1 rises.